When a user picks a GIS table from the "GIS type" radio box offered by Add GIS for an existing graphic, nothing happens. The dialog closes, but no record of the chosen table gets attached to the graphic. The choice should add that table's record to that graphic, so users can give a point GIS data of any table the project offers.

The RadioBox dialog's click handler switches on the signal it was built with. For DEFAULT_ARROW_COLOR_SETTINGS it sends a RadioBoxResult carrying the index, the chosen string and _gfxindex. Any signal the switch does not list closes the dialog without reporting a choice. ChooseGISforAdd probably opens the box with GeneralSignalPlus.GIS_controller, so the choice is dropped. The fix is to let GIS_controller fall through to the same send as the colour setting. It needs the same data: the table name as selstring and the graphic as gfxindex. Adding a separate case with its own result type would only duplicate this path. I also update the constructor's comment, since _gfxindex now matters for two signals. If the four-argument constructor is used, the index is -1.

The main activity's GeneralSignalPlus handler also needs a GIS_controller case. It should read the RadioBoxResult and call AddGIStoExistingGraphic with the table name and index. A test should add a second point with no GIS, offer two tables, and choose the second. It should then check that the dialog lists both tables and that the saved project holds a Bush record linked to graphic 1.